The internal helper class that does palette work has the opaque name DDB. It computes palette sizes from bit depth, builds grey and bitonal palettes, and decides whether a palette counts as gray or inverse gray. Its methods are used across the processing checks and the format readers and writers, and a name like DDB tells a reader nothing about what these calls do. The class should get a name that says it is about palettes. Every caller should use that name, and behaviour must stay exactly the same.

In the processing code, the Can* checks such as CanApplySolarize decide whether a paletted page is acceptable by calling DDB.E, or DDB.E together with DDB.F. The rules vary by check. Solarize accepts a palette only if E accepts it. Most other checks accept it if either E or F does. One check rejects a palette only when neither approves it and BitsPerChannel is above 16. Another applies the palette test only when interpolate is true. The comments next to these checks repeat the DDB name. Outside this file, format code calls DDB.C to get a palette size from a bit count, DDB.J, DDB.K and DDB.I to build palettes, and DDB.G and DDB.H to tell gray from inverse gray when writing TIFF.

The problem is only naming. DDB is an internal sealed class with a private constructor, holding static helpers that are all about palettes. The name gives no hint of that, so every caller reads as a riddle. I want to rename the class to PaletteTools.

I am keeping the short method names E, F, C and the rest. Renaming each method would be clearer still, but it would widen this step a lot. I would have to be sure of each method's exact meaning, and the class comment only says that a palette shorter than two entries never counts as gray, inverse gray or a ramp. A class rename alone is mechanical and cannot change behaviour, so it is the right first step. Method names can follow in a separate change.

Several things have to change together, since the class is internal and the build will not compile otherwise. The declaration and its private constructor get the new name. Self-references inside the class change too: I uses PaletteTools.C, and the palette-reading loop advances its offset by PaletteTools.B. Every external call site moves over, including the format readers (OUB.ReadPalette, GemFormat, the TIFF colormap and bitonal paths, and the other readers) and the TIFF writer's photometric and LZW predictor choice. The comments that name DDB.E, DDB.F, DDB.G and DDB.H in the processing checks and the TIFF writer should be updated as well, so they do not point at a name that no longer exists. I still need to search the whole project for any leftover reference, including reflection or string uses, though an internal class probably has none.

The edge cases are all about keeping logic identical. Each condition must keep its shape: the `&&` of the two negated checks, the `> 16` guard, and the interpolate gate. Nothing changes apart from the identifier. A test should check that these Can* checks still give the same answers on gray, inverse-gray and arbitrary colour palettes, including one above 16 bits per channel. It should also check that palette sizes read from TIFF, GEM and BMP-style headers are unchanged, and that the TIFF writer picks the same photometric interpretation and predictor as it does today.